Inside the FlexCel.XlsAdapter namespace, bare references to BookSearchItem in the formula-parsing code and in the NoopPublisher formula-to-text helpers are ambiguous or bind to the wrong type. Every such reference should mean the core BookSearchItem type, so the adapter compiles and passes formula tokens around unambiguously.

Right now the parsing routines declare a local Token as BookSearchItem. When no bytes follow the name, they build an empty one with a null argument, in the checks on 5 + ChLen against MaxLines.Length and 6 + ChLen against ParamTypes.Length. NoopPublisher's ResetLine, DoTest, OutputJson3 and GetIntDefault take the same unqualified type. The simple name probably resolves to more than one candidate from inside FlexCel.XlsAdapter, or to something other than FlexCel.Core's type. The result is either an ambiguity error or values that don't match across the two files.

I'll spell out FlexCel.Core.BookSearchItem at each declaration and construction. I prefer this to a using alias or renaming a type, because it leaves other code alone and makes the intent explicit at every use site. Both files have to change together, since the parsed Token is probably handed on to those helpers. Behaviour shouldn't change, including the null-argument empty case. A test should check that parsing a name with an empty expression, and one with a real expression, still gives the same formula text.